Scheduled gathers for Angel accounts are unreliable. Right after login the background schedule loop can start before the match queues exist. A schedule whose saved login no longer matches any stored credential throws instead of just failing to sign in. When a gather runs past the next half-hour mark, the loop's wait comes out negative, which can throw or leave the loop stuck. Schedules should start only once the app is ready, should treat a missing login as an ordinary failed sign-in, and should keep cycling every half hour no matter how long a run takes.

In the login handler, when status is "Angel", I set AppSettings.CanSchedule and call schedulesWorker.RunWorkerAsync() straight away. Only after that, and after the MaxQueue setting, are DGCQueueing's TFactory, FFactory and GFactory built. The worker runs on its own thread, so a due schedule can reach code that probably relies on those factories while they are still null or sized from an old MaxQueue. I won't try to rearrange the worker itself. I'll start it under the same "Angel" check, placed after the factories are created and before HomePage is pushed, so everything it needs is already in place.

Inside the loop, the credential is found with Where(...).First(). If the user deletes or renames the login a schedule points at, First throws and the rest of that pass is lost. I'll switch to FirstOrDefault and pass credential?.Username and credential?.Password to dc.Login in both the Ancestry (GatherAncestry) and MyHeritage (GatherMH) branches. That way a missing credential becomes a failed login and falls through the existing `if (valid)` check instead of an exception. I'll need to check that both Login methods return false on null arguments and don't throw. I'd prefer that to adding a separate skip branch, since the gather history row is already written before the lookup either way.

The sleep takes next30 minus DateTime.Now, and when a gather overruns, that value is negative. Task.Delay treats -1 as an infinite wait and throws on other negatives, so I'll clamp it with Math.Max(0, sleepTime) and let the loop re-evaluate right away. Tests should cover three things: the worker starts only after the queues exist, a schedule with no matching credential doesn't stop later schedules, and an overrunning pass keeps the loop alive.